The SPDU parameter writers in the session layer cast the result of GetDataOutput() to BinaryWriter before every single-byte write, such as tags and lengths, even though the neighbouring writes on the same stream go through GetDataOutput() with no cast. The same redundant cast appears in the other encoders that share this output-stream pattern. The casts add noise, make the byte-level encoding harder to read and review, and suggest a type mismatch that does not exist. The code should write through the output directly and keep producing exactly the same bytes on the wire.

Each of the functional-unit, TSDU-size and calling and called selector parameter writers in this class writes a tag byte and a length byte with ((BinaryWriter)GetDataOutput()).Write((byte)n), then writes the value through GetDataOutput().Write(...) with no cast. Both kinds of call compile against the same object, so GetDataOutput() probably already returns a BinaryWriter or a subclass of it. If so, the cast is a no-op. It does not pick a different overload, because the argument is already cast to byte and Write(byte) is chosen either way.

The fix is to drop the cast and call Write on GetDataOutput() directly. I could pull GetDataOutput() into a local at the top of each method, but that is a larger edit to many small methods. The casts are the only inconsistency, so I'll keep the change to them alone. The explicit (byte) argument casts must stay, because they decide which overload runs. Without them, a constant like 5 would bind to Write(int) and emit four bytes. functionalUnits and userDataLength are already shorts and keep going through Write(short), and selector arrays keep going through Write(byte[]). The try/catch on IOException stays as it is.

The same cleanup belongs in the sibling encoders. One writes the user-data length byte. The session-key and SPDU-tag writers use dos_. The IIOP header writer casts dos_ to System.IO.BinaryWriter for the version, flag, message-type, reply and padding bytes. Before I remove those casts, I need to check that dos_ is declared as a BinaryWriter in each class. I also need to check the return types of getters like GetMajorVersion() and GetReply(), since their return type chooses the overload and the cast never affected that. While in those files I'll also drop similar redundant numeric casts, such as (int) on GetMessageType() in the comparison with 0 and (long) on offset in the ReadLobChunk call. That should be harmless if those values already have those types, which I still need to confirm.

A test should encode a representative SPDU, with selectors, a functional-unit short, both TSDU sizes and user data, and compare the output byte for byte with a known-good encoding. That pins down that every tag and length is still exactly one byte and that multi-byte fields keep their width and order. An IIOP request header round-trip would cover the other writer the same way.